Game Boy Game Genie codes patch ROM, but the GameGenie class accepts only addresses 8000–FFFF and rejects everything in 0000–7FFF. Valid ROM patches like "4A17?C8:00" cannot be built from text or from an address. The accepted range should be 0000–7FFF for both constructors, with addresses at 8000 and above rejected.

Both GameGenie constructors check `address < 0x8000` and throw. The string parser's comment says only 8000-FFFF is accepted. A RomPatch code patches cartridge ROM, which sits at 0000–7FFF, so the check is backwards. Every real ROM address is refused, and only the non-ROM range gets through. The existing test hides this. It encodes "8A17?12:00" and expects "00A-177-A22", which locks in the wrong range. I'll flip both guards to `address >= 0x8000` and reword the comment so it names the ROM range. Both constructors keep the same messages and still set Type to RomPatch.

The test should show that "4A17?C8:00" parses and encodes to "00A-17B-C49". The ushort constructor given 0x4A17, value 0x00 and compare 0xC8 should give the same code. That makes both paths agree. "8A17?12:00" should now throw an Exception. Checking the exact boundaries at 0x7FFF and 0x8000 would be a reasonable addition.